The What's New screen never appears after an app update when the update check reports it is due. It should show once, then normal refresh should resume. Separately, the error shown when directions cannot be opened displays the raw link with its map-scheme prefix left on.

In the refresh logic, the What's New block runs only when isWhatsNewCheck() is true and iConfiguration.IsShowingWhatsNEW is already true. Inside the block, the code sets that same flag to true and calls ShowWhatsNewScreen(). So the flag is meant as a "currently showing" guard, but the condition is inverted. If the flag starts false, the screen never shows. If it is already true, the screen shows again on every refresh. The fix is to negate the flag check so that the first refresh sets the flag and shows the screen, and later refreshes skip it. The screen's Continue action probably clears the flag, and that still needs checking. A test should confirm that a due check with the flag false shows the screen once and returns early, and that a second refresh does not show it again.

In the directions error message, the link is stripped of "mailto:". That is probably copied from the email handler, and it leaves the actual prefix in place. I strip "geo:" and "google.navigation:" instead, since those are the schemes a directions link would carry.